Several loops in the gear garage tutorial code, and in similar UI code, cast an array's Length to int before comparing it with the loop index. Length is already an int, so the cast is pure noise and makes people wonder whether it is there on purpose. Remove the redundant casts so these loops read plainly, with identical behaviour.

In GearGaragePopUpTutorialManager there are three places that call CommonUIMan.i.AllDisableButton(null). Each then collects every Button under GearGaragePopUpContent.i, inactive ones included, and disables each one in a for loop whose bound is written as (int)componentsInChildren.Length. GetComponentsInChildren<Button>(true) returns a Button array, and an array's Length is already int. So the cast changes nothing in what compiles or runs. It only suggests that some type conversion matters here, which it does not. The same pattern appears in GearListPopupContents, where three loops walk the Graphic arrays for the gear, material and parts tabs, so I am cleaning those up as well. Other files probably carry the same habit.

I am only dropping the cast. The loops stay index-based rather than becoming foreach, so each edit is as small and obviously equivalent as it can be, and the bodies are untouched. The < comparison stays as it is, so an empty array still runs no iterations. No behaviour changes, so no new test is needed. The existing tutorial flow, with all popup buttons disabled during each step, should behave exactly as before.